The OSVersion enum has two names for each Windows version: WindowsVista and Vista, Windows7 and Win7, Windows2012R2 and Win2012R2, and so on. Both spellings are used in the prerequisite feature actions. Pick the short names as the only ones and drop the long aliases. Every member then has one unambiguous name, and switch statements over it stay consistent.

The OSVersion enum currently declares aliases. WindowsVista, Windows2008R2, Windows7, Windows8, Windows81, Windows2012, Windows2012R2 and Windows2016 are assigned from Vista, Win2008R2, Win7, Win8, Win81, Win2012, Win2012R2 and Win2016, and a comment says the two naming schemes cover the same versions. Because the values are equal, code can use either spelling. In this disable-features switch it uses the long names to pick dism.exe for 2008 R2, 8/8.1, 7 and 2012/2012 R2. I am keeping the short names because they are the real enum members. The aliases are only a compatibility layer, and once they are removed, any leftover use of a long name fails to compile rather than silently staying.

This switch is a pure rename. The case groupings and the dism.exe paths stay as they are, so which OS reaches which branch does not change. The enable-features switch with the Vista/pkgmgr branch and the 2012 family including 2016 needs the same rename, and every other reference across the project must be updated before the enum aliases can go. A good test maps each short name through both switches and checks that the executable and arguments match what the long names produced before.